Requests that reach the details page together right after the application starts sometimes get an incomplete list of transformations, or fail while reading it. Every caller should always get the full configured list, so that no request runs with missing transformations.

Today GetTransformations checks the static transformations field and returns it if it is set. Otherwise it assigns a new empty list to the field straight away, then reads the comma-separated "Transformations" app setting and adds one instance per resolvable subclass of TransformationBase. A second thread arriving during that loop sees a non-null field and returns the half-filled list. It may even enumerate it while Add is still running and get an exception. I'll build into a local list and publish it to the field only once it is complete. A lock or Lazy would also prevent duplicate builds, but building twice is harmless here: each build is independent and the last assignment wins. The doc comment should say that concurrent first calls may each build one.

A test should reset the private static field through reflection and release several threads at once with a barrier. It should repeat this many rounds and assert that every caller's count equals the number of configured names. The test should catch exceptions, count them as a failure, and clear the field again afterwards.